Invoice rows in the list show the wrong state once rows are recycled. A row that has shown an unpaid invoice keeps the unpaid colours and the "Unpaid Invoice" look when it is later bound to a paid one, because only the title changes for paid invoices. Worse, every time a row gets a new invoice it keeps listening to all the invoices it showed before, so a change on an old invoice can restyle a row that now shows something else. Each row should always reflect only the invoice it currently shows, both its paid or unpaid styling and its title.

Today OnBindingContextChanged casts BindingContext to Invoice and returns early on null. When is_paid is false it applies the unpaid background and text colours from module.settings. When it is true it sets only title.Text to "Paid Invoice" and relies on the constructor's neutral colours. Then it attaches an anonymous lambda to invoice.PropertyChanged that reacts to "is_paid". That design assumes a row is built once and bound once. List rows get reused, though. A row that first showed an unpaid invoice keeps the unpaid colours when it is rebound to a paid one. In the unpaid branch title.Text is never set in this method, so a reused row can keep showing "Paid Invoice". Because the lambda is anonymous and never removed, a row also stays subscribed to every invoice it has ever shown. Those handlers keep firing against the current labels, and the old invoices keep a reference back to the row.

The fix has two sides. Each branch has to set the full state. The paid branch gets the neutral colours from list_item_background_color and list_item_text_color, applied to the same six views the unpaid branch touches. The unpaid branch also sets title.Text to "Unpaid Invoice". For the subscription I keep the currently bound invoice and its handler in fields. At the top of each context change I unhook the handler from the previous invoice, then record the new one, even when it is null. That way a later rebind doesn't unhook the wrong object. Storing the delegate is the only way to remove a lambda, so it has to stay in a field and can't be written inline. I could try to avoid subscribing twice to the same invoice, but that fixes only half the problem, since stale handlers on other invoices would still fire.

There are a few edge cases. If the context becomes null or some non-Invoice object, the old handler is still removed, while the colours and title stay as they were. That matches the existing comment. Rebinding to the same invoice unhooks and re-adds, leaving exactly one handler. The handler body itself, which restyles on an is_paid change, I leave alone. I should probably check that its paid path resets the same set of views, so live changes stay consistent with binding. The class summary comment needs updating to describe the new behaviour.

A test should bind an unpaid invoice, then a paid one, and assert the neutral colours and the "Paid Invoice" title. It should also do the reverse and check the "Unpaid Invoice" title. Finally, after rebinding, toggling is_paid on the first invoice must not change the row, and toggling it on the current invoice should trigger exactly one restyle.